Each phone the UI tests start gets a fresh temporary data folder, so no state carries over from one run to the next. Nothing removes these folders afterwards. Every test run leaves more "ralnenix" folders in the temp directory, and they keep piling up. The folders a test creates should be deleted once that test finishes, and isolation should stay exactly as it is now.

Right now NewPhone calls Directory.CreateTempSubdirectory("ralnenix"), points RALNENIX_DATA_DIR at the new folder and returns a Phone. It keeps no record of the path, so nothing can remove the folder later. A single test can start several phones; the username test, for example, opens settings twice. So I need a list of folders, not just the last one. I'll keep a static list on StartTests and have NewPhone add each new path to it before setting the environment variable.

For cleanup, the obvious place would be Phone's Dispose, since tests already wrap phones in using. But the Phone type has no knowledge of the folder, and helpers such as ClaimLeftForHome hand phones around between calls. I'd rather clean up at the end of each test. An xUnit BeforeAfterTestAttribute applied at assembly level runs After for every test in every class. Its After deletes each folder recursively and then clears the list. This depends on the test phones having released their files by the time After runs, which probably holds because tests dispose their phones with using. Worth checking still.

A shared static list is fine here only because test parallelization is already disabled at assembly level. I also have to be sure the list is cleared even when a test fails. After runs regardless of the outcome. To pin this down, I'd run a test that starts two phones and check that both folders are gone after it ends, and that the next test starts with an empty list.